The decrypt routine in ReplayClasses stores each decoded character in a local called unPasswordLength. That variable never holds a password length. It first holds a character's index and then the resulting character code. It sits beside unNextPasswordLength and unLength, which probably are real lengths, so anyone reading or debugging the routine can easily mix them up. I want the variable's name to match what it holds in both decoding loops. Decrypted output must stay exactly the same for every input, and nothing else in the method's logic should change.

Right now the method declares unPasswordLength as a uint set to zero. Inside each of its two decoding loops, it passes that variable by ref to GetIndex for szEncryptedText[i]. The result is copied into iIndex, the loop position i is subtracted, and, when the wrap condition holds, 66 is added to wrap it. The wrapped value is then written back into the same variable. A chain of comparisons maps it to a character code: digits for 0 to 9, 'A' onward for 10 to 35, 'a' onward for 36 to 61, and the four symbols '-', '_', '@' and '.' for 62 to 65. Finally Convert.ToChar turns it into szPlainText[i]. At no point is the variable a length.

The name is the whole problem. unNextPasswordLength and unLength are declared next to it, and unLength bounds the loop. A name that looks like another length invites someone to mistake it for a loop bound or a size when changing this code. I want to rename it to unCharacter, because it describes what the variable ends up holding and what gets written into the plain text.

I did think about two alternatives. The first is to split it into two locals, one for the index GetIndex returns and one for the mapped character, since it really plays two roles in turn. The second is to pull the duplicated mapping out of the two loops into one helper, because the branches are identical apart from indentation. Either would be a reasonable follow-up. Both would change the structure of a routine whose output has to stay byte-for-byte the same, though, and a plain rename is easy to review and clearly changes nothing. This fits the rest of the current cleanup, which also renames things (CheckKeyAndIv becomes CheckKey), folds a redundant uiNewVersion into uiVersion, and drops unused usings.

There are no behavioural edge cases to weigh, because every comparison, every constant, the wrap step and the Convert.ToChar call stay exactly as they are. The only thing to watch is that the rename is complete. That means the declaration near the top of the method and every use in both loops: the ref argument to GetIndex, the cast into iIndex, the write-back, each branch of the mapping and the final assignment to szPlainText[i]. If I miss one, the compiler will probably catch it because the old name will no longer resolve. I should still search the method for the old spelling, including comments, so nothing stale remains. It is a local, so nothing outside the method can depend on the name.

I also need to make sure the new name doesn't clash with another local or field in scope. That still needs a look at the class members before I settle on it. Nothing else has to change for this rename. The other edits in the same cleanup stand on their own.

For testing, the useful thing to pin down is that decryption gives the same plain text as before for a fixed set of encrypted inputs. The inputs should cover characters that land in each mapped range and ones that need the wrap. They should also go through both branches of the method, since each has its own copy of the loop. If existing tests already cover this routine, they should pass without changes, which is the evidence that this is purely a readability change.